Two camera paths misbehave. After a network camera's preview is stopped while still logged in, calling Preview again reports success but no stream starts, so the caller has to log out and back in. A USB camera whose resolution list is shorter than its position in the device list fails to open. Both should simply work, and tests should cover them.

Preview returns true as soon as m_lUserID >= 0. That was meant to mean "already logged in". But StopPreview ends the stream and leaves the login in place. A later Preview then takes that early return and never restarts anything. The only way out today is Stop, which logs out. Logging in again just to restart a stream is wasteful, so I'd rather narrow the guard. A session counts as already previewing only when m_lRealHandle >= 0 as well. Otherwise the code falls through and starts the stream on the existing login. The separate check on m_lRealHandle alone stays as it is. In the test, after a first Preview I call StopPreview, then Preview again, and assert a valid real handle. Stop must still reset both handles to -1.

In OpenUsbVideo, the index picks the device from videoDevices and is then reused as VideoCapabilities[index]. That index is a place in the device list, not a resolution. A device with fewer capabilities throws, and the empty catch hides it. I could clamp the index or choose the largest resolution, but the first capability is the simplest sensible default. The test fixture probably needs a second USB device, which brings the combo count to 4. The test then opens index 1 and asserts VideoResolution is the same object as VideoCapabilities[0].